In the DB2 create index wizard, the index name box on the page after the first one does not keep the focus. When the user moves past the first page with Next and then clicks into the name box, the focus goes somewhere else, so they cannot type a name without fighting the wizard. Clicking or focusing the index name box should leave the focus there, so the name can be typed normally.

The test file header lists the wizard rules it covers, and the index name box keeping the focus belongs in that list. To reproduce it, I drive the real IBMVSDB2CreateIndexWizard over the test connection. I show it, find the "Next >" button (with the ampersand removed from its text), focus it, and click it so the wizard is on the page that holds indexNameTextBox. Then I call Focus on the name box. The symptom is that the box does not stay focused afterwards. Probably some handler on that page, on Enter, on a focus or validation event, or on an activation step after the page change, moves the focus away again. I still need to track down which one, because the fix belongs in the wizard code and not in the test.

The test should check exactly what the user sees, that name.Focused is true right after Focus(). It should not check an internal flag, so any fix that stops the focus being stolen passes. Focusing Next before clicking it copies a real mouse click, where the button holds the focus when the page changes. Closing the wizard at the end keeps the form from leaking into the other tests.